After a recording finishes, the Last Recording panel lets me play, share, delete or retake it, but I can't cut it down. To drop a false start or a long tail I have to open another program, find the file and export again. I want to trim the last recording inside the window: preview it, pick a start and end point, adjust or mute the volume, and save the result. A split recording should still let me choose what to edit. Afterwards I should land back on the Last Recording panel. This matters because nearly every take needs a little trimming.

Today the window's visual tree is built entirely in code. Each element is a readonly field set up in the constructor, and the layout is one vertical stack holding OverlayPanel, LiveRingRow, LastRecordingPanel, IdleHintText and so on. LastRecordingPanel has a horizontal row of actions: CompletedShareButton, CompletedDeleteButton, a delete-original button and a retake button that calls RedoLastRecording_Click. None of these edits the file. The partial class already has editor state (_editorPosition, _editorDuration, _updatingEditorClipEditor), plus AskEditorSourceAsync and ConfigureEditorSourceAsync for choosing a source from a split session. What's missing is a visible surface that uses them, and a way to get to it.

I'll follow the existing pattern. The editor controls become readonly fields next to the others, and the editor is a single ContentControl named Editor. It goes into the main stack right after LastRecordingPanel and starts collapsed, with its Visibility toggled. I could have built a separate page or window, but that would break the one-window, code-built layout. Keeping it inline also lets OpenTrimEditorAsync and ExitEditorAsync swap between the two panels: they release the last-recording preview on the way in and restore it on the way out. The entry point is a trim button at the end of the Last Recording action row, labelled with Loc.T("Nav.Editor"). Its click awaits OpenTrimEditorAsync, which guards on _lastRecordingPath and on _editorSourceDialogOpen. That stops a double click from opening two source dialogs.

Inside the editor I want a MediaPlayerElement bound with SetMediaPlayer to the player that _editorPreview (the EditorTrimPreview) owns. That player handles single files and multi-part composition, so the window never builds the media source itself. Under it sit a seek slider, a play/pause button with current-time and duration text, start and end NumberBoxes with "[" and "]" buttons that set each bound from the playhead, a "↺" reset button, a clip-length line, a volume NumberBox with a mute checkbox, a metadata status line, and Save and back buttons. I'll reuse existing resource keys for the play and save labels rather than invent new strings. The bracket glyphs stay unlocalised on purpose.

The handler wiring needs care. Mute listens to both Checked and Unchecked through one handler. The start, end, volume and seek boxes raise ValueChanged even when code sets them. I expect the handlers I still have to write to honour _updatingEditorClipEditor, so that loading a source or resetting the range doesn't feed back into the cut range. The back button routes to EditorCancel_Click. That and EditorApply_Click should both end in ExitEditorAsync, which pauses playback before collapsing the editor so audio doesn't keep running behind the panel.

Besides this file, a few things still need writing or checking. Each handler method referenced here has to exist. The metadata store has to carry transcript and marker data through an export. GetSaveFolder should fall back to the session's folder when no save path is set. The "Nav.Editor" key must resolve in every locale.

Tests should pin down several behaviours. Opening without a last recording does nothing. A single-file recording opens directly, while a multi-part session prompts for a source. Opening hides LastRecordingPanel's preview and shows Editor, and cancelling reverses that. Slider and number-box updates made by code don't change the cut range. Reset restores the start to zero and the end to the full duration, which makes EditorCutRange.IsEdited false.